In EnemyShortTrigger, the vector that holds the flat (x/z) offset between the enemy and the wall it hits is named just "a". That says nothing about what it holds. It should get a descriptive name so the cone-length ("chang") calculation reads clearly. Behaviour should stay exactly the same.

When the trigger meets a wall, the code builds a Vector2 from the x and z differences between this object and obj_Wall. It then sets the material float "chang" to half that vector's magnitude minus 0.05. The local is called "a", and the same meaningless name shows up across the Level scripts and the example console host. I'm renaming these throughout the project, so this file should match. Here "pos" fits, since the value is a positional offset on the ground plane.

This is a pure rename inside one block. The expression pos.magnitude/2-0.05f stays as it is, and so do the comments about the ground-plane distance and the 4-unit example giving 1.95. No other member uses this local, so nothing outside the block changes. I see no logic to test. A quick check is that a wall 4 units away still sets "chang" to 1.95, and that height differences still don't affect it.